Several async worker methods in the player code start by capturing the current time through a throwaway DateTime local, then read its Ticks into a long start timestamp. The intermediate variable serves no other purpose and adds noise to each method. The same two-step pattern appears in the scene and system classes. I'd like these start-time captures tidied into a single direct read of the tick count, with identical behavior, so the timing setup is easier to read and consistent across the codebase.

In the three _Player_ worker methods I'm touching (the ones calling _webapi_.SetPlayerStatus, _webapi_.FindPlayers and _webapi_.SetPlayerNickname), each one assigns DateTime.Now to beginTime and then copies beginTime.Ticks into nBeginTime. Within these hunks beginTime is never used again. Only nBeginTime carries the start time forward, probably into elapsed-time checks further down. So the DateTime local is pure ceremony.

The simplest fix is to read DateTime.Now.Ticks straight into nBeginTime and drop beginTime. I'm keeping the name nBeginTime and its long type so any later arithmetic against it compiles unchanged. The moment the time is sampled also stays the same, immediately before the web API call. I considered switching to Stopwatch or DateTime.UtcNow, since those are better suited to measuring intervals. But that would change what the value means to whatever code compares it, and that is a behavior change outside this cleanup. I'm leaving it as local wall-clock ticks.

Before deleting beginTime I still need to confirm that nothing later in these methods references it. If something does, the build will fail, which makes the check cheap. The same pattern exists in _Scene_ with beginTime/nBeginTime, and in NorvefenSystem with sd/time1 around NewUser, GetNewUser and UpgradeUser. I'll apply the same change there for consistency. There is no new behavior for a test to pin down. The existing flows just need to compile and run as before, with the start tick still captured ahead of each _webapi_ call.